The reboot-system endpoint decides which module's data to wipe by comparing the incoming module code against its own separate enum of module codes. The same modules are also defined in the shared module enum in the Models project, so there are two lists that can drift apart. Because this endpoint deletes data, a mismatch could wipe the wrong module or none at all. The controller, and the other places that still use the old list, should use the shared module definition so there is one source of truth. The delete behaviour for each module must stay the same.

Right now the reboot action opens a long-running TransactionScope and picks a branch by comparing appModuleCode with values from AppModuleCodes cast to int: AdminComm, Recruitment, WorkFlow, Appraisal, Inventory and Budget. Each branch calls its own delete routine, such as DeleteAllRecruitJobs, DeleteAllAppraisal, DeleteApiInventoryData or DeleteApiBudgetData, and sets result when something is removed. The branch logic itself is fine. The issue is that it depends on a second list of module codes next to Models.Base.AppModule.

I'll compare against Models.Base.AppModule in each branch and leave the branch bodies alone. One snag is name lookup. This code sits inside ERPWeb.Controllers, so an unqualified Models probably resolves to an ERPWeb-level Models namespace before the global one, and Models.Base would then fail to bind. I could write global::Models.Base.AppModule at every comparison, but that is noisy. Importing Models.Base at the top risks AppModule clashing with another type of that name. A namespace-scoped alias that maps Models to global::Models fixes the lookup in one place and keeps each comparison short.

The main risk is the numbers. Both enums are cast to int and compared with a code that comes from the caller. Before switching, I need to check that each member of the shared enum has the same value as the old AppModuleCodes member. If any value differs, a request could delete another module's data inside the transaction, or match no branch and quietly return false. The member names look identical, but the values still need checking.

ApiWorkFlowService in ERPWeb.Areas.WorkFlow has the same lookup problem, so it gets the same alias. Any other code that still uses AppModuleCodes needs to be found and moved over too, before the old enum can go. A test should send each of the six module codes to the reboot action and check that only that module's delete routine runs. It should also check that an unknown code deletes nothing. A small assertion that the shared enum keeps the old integer values would stop them drifting later.